Across the fitting views, every place that listens for an adjustment's position changes has to cast the adjustment from IAdjustment to IPositionAdjustment first, for example `((IPositionAdjustment)adjustment).PositionChangeAttempted += ...`. The memory view model does this for many adjustments when it subscribes and again when it unsubscribes. The casts are noisy, easy to get wrong, and throw at runtime if an adjustment ever lacks the interface. Code holding an IAdjustment should be able to subscribe to and unsubscribe from PositionChangeAttempted directly, and read position and tooltip text directly, with event behaviour unchanged.

In the memory view model's subscribe path, each adjustment I care about is fetched as an IAdjustment and null-checked before the handler is attached. These are the direct-audio-input advanced adjustment, the environment adjustment, the indicator enabled and frequency adjustments, TelecoilMicAttenuation, E2EPhoneStreamingMicGain, and the AudioStreamingEnabled and CellPhoneEntertainmentDeviceEnabled adjustments. EnabledChanged is attached straight on IAdjustment. PositionChangeAttempted is not: every one of those sites casts to IPositionAdjustment first. The unsubscribe path mirrors this exactly, with the same cast on every detach.

The casts exist only because the event lives on IPositionAdjustment and not on the base contract these lookups return. The cast is unchecked. If some adjustment returned by `Adjustments[...]`, `GetMemoryAdjustment` or `fi.GetAdjustment` did not implement IPositionAdjustment, the null check would pass and the cast would throw an InvalidCastException. The null check only guards against a missing adjustment, not a wrong shape. The same pattern repeats in the graph, remote programming, hearing aid test, indicator and other memory view models. The indicator code also casts to read `Position` and to IToolTipAdjustment to read `ToolTipTextWithSide`.

My plan is to have IAdjustment carry these members so every caller can drop its cast. An alternative the code suggests is an `is`/`as` pattern check at each site, or a small helper that attaches the handler to an adjustment if it is positional. Either would remove the throw, but it keeps the interface split visible at dozens of call sites. It would also silently skip subscriptions where today we'd crash, which hides mistakes. Another option is to change the lookup methods to return IPositionAdjustment, but EnabledChanged and other IAdjustment members are used on the same variables, and the lookups serve many callers. Putting the event on the base interface is the smallest conceptual change, and the call sites become plain member access.

There is one subtle point. Removing a handler relies on delegate equality against the same underlying event. If any adjustment class implements IPositionAdjustment.PositionChangeAttempted explicitly and would end up with a separate backing event for the IAdjustment member, subscriptions made through one view would not be raised or removed through the other. I still need to check the implementing classes and make sure the IAdjustment member and the IPositionAdjustment member are the same event, probably through interface inheritance rather than two declarations. The subscribe and unsubscribe code here use identical expressions and identical handler references, so symmetry within this class is preserved. The null checks stay as they are, because a missing adjustment is still a normal case.

Beyond this file, every cast site has to go at once, or the code is left half-migrated. That covers the graph view's SpatialHearingEnabled hookup, the remote programming DTMFRemoteProgrammingEnable hookup, the roll-off feature handling in the hearing aid test view, the indicator scheme adjustment and its `Position == 1` ranking, the tooltip lookup, and the other memory view model's telecoil and streaming mic gain hookups. The interface definitions and any test doubles or fakes implementing IAdjustment will also need the new members. A search for remaining `(IPositionAdjustment)` casts afterwards should confirm nothing is left.

A test should pin down that a handler attached through an IAdjustment reference fires when the adjustment's position change is attempted. After detaching through the same reference, the handler must no longer fire. Ideally the test also mixes the two access paths: subscribe through IAdjustment, raise through the positional implementation, and check that the handler runs exactly once. For the memory view model specifically, activating and then deactivating it should leave no handlers behind on the TelecoilMicAttenuation and E2EPhoneStreamingMicGain adjustments.